In the quest-progress check inside TNavigation, the local flag used for the UpgradeFactory quest is named `Upgraded`, but it is set true when some factory is still below `LevelFireCount`. The name says the opposite of what the flag means, which invites mistakes. Rename it so it reads correctly, without changing behavior.

Right now the loop over `GE.Player.Factorys` sets `Upgraded` to true and breaks as soon as it finds a factory whose `Level` is below `GE.Const.Factory.LevelFireCount`. Progress for `EQuestType.UpgradeFactory` is then added only when the quest exists and `!Upgraded`, meaning every factory has reached the threshold. The logic is right, but the name claims the reverse, so `!Upgraded` reads as "not upgraded yet, so give progress." That is exactly the wrong intuition. The comment above the loop has to explain the inversion, which is a sign the name is wrong.

I could flip the flag's meaning to something like `AllUpgraded`, starting true and set to false. That changes more lines and the early-break structure for no gain. Renaming it to `NotAllUpgraded` keeps every condition identical and makes `!NotAllUpgraded` read plainly as "all upgraded." I'll update the comment to use the new name. With no factories, the flag stays false and progress is still added. That stays as it is. Nothing outside this method uses the local, so no other change is needed.